The AutoProv service and the HTTP logging handler refer to text encoding and string building through partly qualified names that start at "System". Once the project has a namespace or type called "System" inside its own namespace tree, those references stop compiling. They should always reach the framework's System.Text, so the build works again and nothing changes at runtime.

In the AutoProv service, the code that sends the multicast request turns `messageToSend` into bytes with `System.Text.Encoding.ASCII.GetBytes`. `DecodeReceivedData` turns the buffer back into text with `System.Text.Encoding.ASCII.GetString`, or returns an empty string when `countReceived` is 0. C# looks up the leading `System` from the inside out: first `CYTEREN.Domain.Services.AutoProv`, then each enclosing namespace up to `CYTEREN`, and only then the global namespace. If the project probably now declares something named `System` somewhere along that chain, the name binds to it and `System.Text` no longer resolves. `LoggingHttpMessageHandler` has the same problem with `System.Text.StringBuilder`.

I could add a `using System.Text;` and write `Encoding` alone. That adds a short name that other project types could clash with, and it spreads the edit across more of the file. Putting `global::` in front of each reference pins it to the framework namespace, touches only the places that break, and keeps the file's imports as they are. Other files that use a leading `System.` inside `CYTEREN` namespaces still need a look. Tests should confirm the request still goes out as ASCII bytes, and that decoding returns the text for a non-zero count and an empty string for zero.